The calculator test that checks the result labels after a one-minute measurement is fragile. It compares each label to an exact formatted string built from the values sent in the request. Those values are rounded before sending, while the labels show the unrounded figures, so the last displayed digit can differ and the test fails for no real reason. The test should still confirm that each label shows the right number with the right unit, but allow for differences at the last displayed decimal place.

Right now the test rebuilds each label's text from the request fields. The RS label is compared to the average with F2 and a percent sign. The M label is compared to embodied_carbon_emissions with F10 and " kg CO₂". The total is compared to emissions_moea with F11 and " kg CO₂ / hr". O is compared to emissions_moea minus embodied carbon with F10. The request carries rounded values: the existing comment says RS is sent rounded to 5 decimals, and the emissions go out rounded to 12 places. The form, however, formats its own unrounded values. When a value sits close to a rounding boundary, the two strings disagree in the last digit even though the form is correct.

I'll add a small private static helper in the test class. It asserts that the label ends with the expected unit, strips the unit, and parses the remaining number. Each check then becomes a numeric equality with a tolerance matching the display precision: 0.01 for RS, 1e-10 for M and O, and 1e-11 for the total. This keeps the unit check and the displayed precision meaningful while ignoring rounding noise. I considered rounding the request values again before formatting, but that only moves the boundary problem around, because rounding twice can still differ from rounding once. Parsing the number is simpler and more honest.

One edge case is culture. double.Parse uses the current culture, and the existing interpolated strings use it too, so the form's output and the parse should agree. It is worth checking that the form doesn't format invariantly. The other assertions, on the request values, the step count and the first step text, stay as they are. I'll add a short comment explaining why the labels and the request can differ.